The grid edit control has two problems. First, the duplicate-value check on unique columns fails, or counts wrongly, when the grid is bound to a DataView rather than a DataTable. It also counts rows that have been deleted. Second, if a handler cancels the before-save event, the control stays locked against revalidation and the cursor stays busy. After a cancelled save, or after a save or close that completes, the control should behave normally again.

The uniqueness check casts ultragridBase.DataSource straight to DataTable and walks its Rows. If the grid is bound to a DataView, that cast throws. Even when it is a table, rows in the Deleted state are still in Rows and get compared, and reading a deleted row's values is probably unreliable anyway. I will build the comparison table from the DataView with ToTable() when the source is a view, and otherwise use row.Table, skipping Deleted rows. I prefer this to trying a cast to DataTable, because it gives the view's rows whatever the underlying source is. I prefer it to reading from the grid's own rows, because RowToValStr already works on DataRow. A view with a row filter would compare only the visible rows, which matches what the user sees. ToTable copies rows, and I should check whether the copy keeps the Deleted state; it probably does not. Also, the row being edited appears in the comparison, so a count of 2 still signals a duplicate.

In the save and close paths, when OnBeforeSaveClick sets Cancel, the method returns early. That skips the final cursor reset, and blnPreventRevalidate is never cleared. I will reset both in each cancel branch and clear the flag at the normal end of the method. I still need to check where blnPreventRevalidate is set true. Tests should cover a DataView-bound grid with duplicate and deleted rows, and a cancelled save followed by revalidation working again.